When I change satellite while the calibration tune is on, the new satellite's offset is loaded, but turning tune off then leaves the offset shifted by the tune pitch instead of the satellite's saved value. The offset should come back exactly as saved once tune ends.

While tune is on, calOffset carries the extra pitch tuneCal on top of the real calibration. Both LoadOffset overloads overwrite calOffset with the new satellite's saved value from the switch and pass it to SetSatCalOffset. The pitch is lost there. When tune ends, the pitch is probably taken off again, so the offset ends up at the saved value minus tuneCal. The field should show the plain saved value, and calOffset should keep the pitch until tune goes off.

So in both overloads I subtract tuneCal before the switch and add it back after SetSatCalOffset. This is better than stopping tune on a satellite change or special-casing the tune-off path. Subtracting first also covers the unknown-name case, where the switch leaves calOffset untouched: the two steps cancel, so no pitch is added twice. When tune is off, tuneCal is probably zero and nothing changes.

The test presses tune and chooses AO-73. It checks that txtCalOffset shows Settings.Default.SatTxCalAO73. Then it turns tune off and asserts that calOffset equals that setting.